When a window handler in the test helper throws while one modal window sits on top of another, such as a message box over a file dialog, only the top window closes. The dialog underneath stays open, the triggering action never returns, and the test hangs instead of failing with the original exception.

Right now the tick handler posts the handler for each new window through `BeginInvoke`. On an exception it records the first error in `blad` and closes only `okno`. If `okno` is a message box raised from inside a dialog, for example a file-open dialog complaining about a path, closing it just returns control to the dialog. That dialog's modal loop keeps running, so the action passed to `ObsluzOkna` never finishes and the stored error is never reported.

In the catch, I want to close `okno` and also every window in `widziane` that is still `Visible`. `widziane` is probably the set of windows already handed out, which covers the dialog underneath. I put `okno` first, drop duplicates, and take a snapshot with `ToList` before closing, because closing can change visibility while I iterate. A test should pin that a handler throwing over stacked modals makes the action return and surfaces that first exception.